Across our application services, the data-fetching and save methods keep their mapped return value in a local called `iReturnValue`. The `i` prefix reads like an integer or an interface, but the value is a mapped data list, an `ErrorModelcs` or a `DataTable`. That misleads anyone reading these methods, and the name appears in dozens of near-identical methods. I'd like this local to have a plain, neutral name that says it is the method's result, used the same way in every service that follows this pattern. Behaviour must stay exactly the same.

Every method in this PIS service follows one shape. It calls `_unitOfWork.BeginCon` with the request's `DivisionCode` and passes the repository result through `_mapper.Map<T>`. It then calls `_unitOfWork.Commit()` and returns the mapped object, with an exception handler around the whole sequence. The mapped object sits in `iReturnValue` between the mapping and the return. Its type varies by method: `PISAccountNoDataList`, `PISBankCodeDataList`, `PISBankDtlDataList`, `PISChequeDataList`, `PISCustomersDataList`, `PISShowDataList`, `PISRefnoData`, and for `SavePIS` the fully qualified `ErrorModelcs`. None of these is an integer or an interface, so the `i` prefix suggests something the value never is.

The problem is only the name. A reader meeting `iReturnValue` in the save path might think `SavePIS` hands back a row count, when it actually returns an `ErrorModelcs` object. The name gives no help, and across so many copies it becomes noise. I'm choosing `result` because it is short, has no type prefix, and fits any of these return types.

I did consider dropping the local and returning the mapping expression directly. That doesn't work here, because `Commit()` has to run after the mapping and before the method returns. The comments already state this ordering on purpose: a mapping failure throws before anything is committed, and in the save path the commit waits until both the save and the mapping succeed. The local has to stay. I also considered naming each local after its content, such as `accountNos` or `bankCodes`. But the same pattern runs through the trip expense voucher print, POD status, OBL consignment, revenue report, text-file and TCV/TCS voucher services, and one uniform name keeps them easy to compare and maintain. So the ordering stays as it is and only the identifier changes, including in `GetPISRefno`, which has a stray blank line before the closing brace that I'll leave alone.

Edge cases are few but real. In each method I need to confirm nothing else called `result` is already declared, since C# rejects a second local with the same name in an enclosing or overlapping scope. The locals are declared inside the `try` block, so the `catch` blocks can't refer to the old name and need no edits. Some sites, such as `_mapper.Map<DataTable >` in the OBL consignment service, have odd spacing. I'll leave the rest of those lines as they are so the rename stays purely mechanical.

The same rename has to be applied in every service that uses this pattern, not just this one. That includes the trip expense voucher print methods (fleet details, GPS, Excel, update and map data), POD status, OBL consignment V5, revenue report, the text-file customer and show methods, and the TCV/TCS advance voucher methods. I'll search the whole solution for any remaining `iReturnValue` so no service is left with the old name. The search also confirms that nothing outside these method bodies refers to it.

On testing, no behaviour should change, so the existing service tests should pass without edits. If a service lacks coverage, a test should confirm that each method returns the mapper's output for the repository result. It should also confirm `Commit` is called only after mapping succeeds, so a mapper that throws leaves `Commit` uncalled. That locks in the ordering the local variable exists to keep, whatever it is named. A clean build of the whole solution is the main check that no reference was missed.